The menu-building and history code has small needless detours that make it harder to read. The Scripture volume is looked up with `byte.MinValue`, which hides the plain meaning "volume 0". The "no items in History" placeholder is built in a throwaway local and then copied across. Tidy these spots so they read directly, with no change in behaviour.

In the Scripture menu setup, `bookavailable` checks whether `getController.getVolume(byte.MinValue)` is a `bookType.BIBLE`. `byte.MinValue` is zero, and the comment just above says "volume 0", so passing the literal 0 says the same thing more plainly. A chapter operation elsewhere already calls `getVolume(0)`. The call is not changed in any other way. In both history-menu builders, when `hl.GetUpperBound(0)` is -1 the code puts the placeholder text into a local `foo` and then assigns `foo` to `hl`. Assigning a new array straight to `hl` does the same thing. The code that follows still sizes `itemsZ` from `hl.Length` and gets one entry, as before.

I'm doing the same tidy-up in the other spots with this pattern: the history manager's placeholder arrays, the `sw.WriteLine` calls that save history, and the chapter op that sets `m_parentTable`. No behaviour changes, so there is nothing new for a test to pin down. The only checks are that the project still compiles and that the empty-history menu still shows the single placeholder item.